The test suite has copy-pasted helpers. PngBmpGifTests has its own private PNG chunk writer with a bit-by-bit CRC, and CoreTests has another one. PngBmpGifTests and JpegTiffTests each have their own "save image to byte array with encoder options" helper, and they do the same thing under different names. Each test class should use one shared implementation of each helper, with no change to test behaviour. The duplicates make the tests harder to maintain and let the copies drift apart.

PngBmpGifTests builds PNGs in memory and writes each chunk through its own private Chunk method. That method writes the big-endian length, the ASCII type plus data, and a CRC-32 computed bit by bit with the 0xEDB88320 polynomial. CoreTests has its own private Chunk with the same signature, though it builds the body differently. On the encoding side, PngBmpGifTests.Save and JpegTiffTests.Encode both save into a MemoryStream using SaveOptions with EncoderOptions set, then return the bytes. The duplication is the whole problem. The helpers are identical in purpose, and with two copies a fix lands in one and not the other.

I'll keep one owner for each helper. Chunk stays in CoreTests and becomes internal. The PNG builder in PngBmpGifTests calls CoreTests.Chunk for IHDR, the extra chunks, IDAT and IEND. Save stays in PngBmpGifTests and becomes internal. JpegTiffTests drops Encode and calls PngBmpGifTests.Save at each of its call sites: the CMYK/YCCK JPEG test, the JPEG options round-trip, the TIFF compression/predictor round-trip, the multipage round-trip and the metadata Identify test.

A new shared helper class would also work, but moving two small methods to internal is the smaller change. The classes are probably in the same test assembly, so internal is enough. I still need to check that CoreTests.Chunk writes the same length, type, data and CRC layout as the copy I'm deleting, because the PNG decoder tests rely on valid CRCs. After removing the local Chunk, I'll check whether the Encoding and LINQ usings in PngBmpGifTests are still needed. No new tests are needed. The existing PNG, JPEG and TIFF round-trip tests passing unchanged is the check that nothing moved.